The two Payload extension methods that count a payload's contents, the total `Count` and the per-collection `ObjectCounts`, wrap every collection's count in an explicit int cast. The casts do nothing useful; they add noise to two long, repetitive blocks and produce redundant-cast warnings from analyzers. Please tidy both methods so each collection's count reads plainly. Results must not change: the total, and every entry in the sorted per-name breakdown, including the 0-or-1 handling of User and UserLocation, should come out exactly as they do today.

`Count` adds up the sizes of seventeen collections on a Payload, from ActivityLogs through Vehicles. Each one is read as `payload.X?.Count() ?? 0`, so a null collection counts as zero. It then adds one each for a non-null User and a non-null UserLocation. `ObjectCounts` builds a `SortedList<string, int>` keyed by the same names, using the same expression per collection and a 0-or-1 conditional for the two single objects. In both methods every collection expression is wrapped in an `(int)(...)` cast.

That cast is redundant. `Count()` here is almost certainly the LINQ extension, which returns `int`. The null-conditional turns that into `int?`, and `?? 0` turns it back into plain `int`. The cast converts int to int. It is probably left over from a time when someone was unsure what type the coalesce produced, or when one of these properties had a different type. Either way, it now only makes seventeen lines per method harder to scan and sets off redundant-cast diagnostics.

I will simply drop the cast and its extra parentheses, and leave the rest of each expression as it is. I also considered refactoring both methods into a shared table of name and collection pairs, with `Count` summing `ObjectCounts`. That would remove the duplication the code clearly invites. But it goes beyond this cleanup, and it risks subtle differences: the sorted keys, User and UserLocation being counted as objects, and the order in which each method reads properties. I am keeping this step purely cosmetic so it is easy to review. Precedence is not a concern once the parentheses go. In `count += a ?? 0` the whole right-hand side is evaluated before the compound assignment, and as a method argument the coalesce is complete on its own. So `count += payload.X?.Count() ?? 0` means exactly what the cast version meant.

The one thing I must confirm is that every one of these properties really gives an `int` from `Count()`. If any is a custom type whose `Count()` returns `long`, or is something other than an enumerable, then `?? 0` would produce a `long`. The cast would then have been doing real work, and without it the code will not compile, both for `+=` on an int and for `SortedList<string, int>.Add`. The compiler will catch this immediately, so a build is the check. I still need to look at the Payload property types before I assume it.

Nothing else should need to change. The method signatures, the key names, the positions of the User and UserLocation entries (between Transfers and Vehicles in the insertion order, though the SortedList re-sorts by key anyway), and the null handling all stay the same. Callers see the same values.

For tests, I want a payload where every collection is null and User and UserLocation are null. `Count` should return 0, and `ObjectCounts` should hold all nineteen keys with value 0. A second payload should have a few non-empty collections, some empty (not null) collections, and a non-null User. That checks that the total equals the sum of the per-key counts, and that each named entry matches its collection's size. Those assertions pin down that removing the casts left both methods' results unchanged.